The StartGame handler here finds the controller object by name, then fetches and casts its component using a type with an unclear, unreadable name. The call is hard to read and to trace. It should refer to the game controller type by a clear name, with start-game behaviour unchanged.

Right now StartGame(string temp) calls GameObject.Find with the name returned by DF325_9c99d9de0994ffeac390bc352bfb3ddc29e2a813f. It takes the component of type DF325_2989950853d098bb9bdf6dcb728155915a4b1b0a, casts to that same type, and calls StartGame() on it. The temp argument is never used. Nobody can tell from the type name that this is the game controller. The same lookup appears in SessionInfo.StartGame, so it is clearer to give the type a readable name, GameController, and use it in both places. A local wrapper would rename only one call site.

This is only a rename. The lookup name, the cast through object and the missing null checks all stay the same. If the object is absent, Find returns null and GetComponent throws, exactly as it does today. Everything that uses the old type name has to be updated together, or the build breaks. I'll search the project for any other references. A test should check that calling StartGame still reaches GameController.StartGame on the named object.